In the mock service, copying a recipe list from one recipe set to another is wrong for the Imposition category (case 2). It looks up the source set and list in the Normalizer arrays, not the Imposition ones. So Imposition copies either fail to find the source or copy Normalizer data into the wrong place. Also, while the new list entry is being built, the barcode content taken from the source is followed by a second, hard-coded "abc" value. Imposition copies should use Imposition data and keep the source's barcode content.

The copy routine switches on a category index. The Imposition branch (case 2) looks like it was duplicated from the Normalizer branch, and its array references were never changed. It checks RecSetAry_Normalizer for null, takes its Length as the set count, and finds the source set by comparing item[0].val against strSrcSet. It then walks RecListAry_Normalizer[i] to find the source list and scans RecSetAry_Normalizer again for the destination set. Because of this, an Imposition copy runs against Normalizer data. Set names that exist only under Imposition never match, and names that happen to exist in both copy the wrong list.

The fix is to point every one of those references at RecSetAry_Imposition and RecListAry_Imposition: the null check, the count, the source set lookup, the list array and its length, and the destination set scan. I am not extracting a shared helper that takes the arrays as parameters. The field sets differ per category, so a targeted rename is the smaller and safer step. While in this block, I also drop the later pdListDataNew.Add("BarcodeContent", "abc"). The key is already filled from pdListData.Get<string>("BarcodeContent"), and the stray second call either throws on a duplicate key or overwrites the real value with "abc". Which one depends on how PropDict.Add behaves, and that still needs a look.

The code that appends the new list to the destination further down probably also needs to target RecListAry_Imposition, so I will check it. A test should copy an Imposition list between two Imposition sets. It should confirm that the destination gains an entry whose BarcodeContent equals the source's, and that the Normalizer arrays stay unchanged.